The Ui.Start test helper only returns the Messages object and keeps the coordinator it builds to itself. Tests that need the coordinator, for example to subscribe to FunctionSetupChanged, end up copying the whole setup sequence by hand. They should be able to use the shared helper and still get the coordinator.

Right now Ui.Start(gui, fixture, instrument) does several things in order. It calls Program.CreateCoordinator with Program.CreateConfiguration(instrument), creates a Messages, calls SetMessenger, then ShowTestSetupUI, and returns only the messages. The coordinator is a local and is lost. That is why the test counting FunctionSetupChanged rebuilds the same steps inline, which duplicates the setup and can drift from the helper. I'll add an overload with an out PrimitiveTestSetupCoordinator parameter that holds the real body. The existing signature will call that overload and discard the coordinator, so current callers keep working unchanged. I'm choosing an out parameter over changing the return type because it leaves every existing caller alone.

One ordering detail matters. The test in question used to subscribe to FunctionSetupChanged before ShowTestSetupUI. With the helper, it will subscribe afterwards. It then asserts that the apply button starts disabled, so if showing the UI already raised that event, the change counter would now miss it. I need to check that the test still passes and that its meaning holds.